After a render pass with auto aspect ratio, the camera binder can later overwrite an aspect ratio it never touched. If the user turns auto-aspect off and sets their own ratio, the next pass resets it to the old saved value. Passes should keep user-set ratios.

In End, the binder writes the saved aspect back to the camera whenever restoreAspect is set. Nothing ever clears that flag after it is used. The existing comment even says it stays set for later calls. So after one auto-aspect pass, the flag is true for every later pass. Suppose a later Begin does not touch the ratio because auto-aspect is off. Its End still writes back the stale saved value and clobbers the 2f the user just set. The fix is to clear restoreAspect right after restoring in End, and I'll correct the comment to match.

I could instead clear it at the start of Begin. Clearing at the point of use keeps the pairing with the save obvious. I'll add a test: one pass with AutoAspectRatio true, then auto-aspect off and AspectRatio set to 2f, then a second pass. It asserts the camera still reports 2f.